The jetpack particle controller, like several other scripts in the project, writes its loops with the counter declared before the `for` statement and an empty initializer. This pattern is noisy and harder to read. Rewrite these loops in the ordinary idiomatic form without changing behaviour.

In `JetPackParticleController`, the coroutine gathers every `ParticleEmitter` in the children. It runs a loop with a counter `i` declared beforehand to set `emit` to false, so nothing shows before the first jump. Inside the `while(true)` body, a second loop uses a pre-declared `j` to set `emit` to `isFlying` each pass. Neither counter is read after its loop, so the outer declarations only widen their scope and add clutter. I am moving each declaration into its `for` initializer. The loop bounds (`< particles.Length`) and the bodies stay exactly the same.

Both counters start at zero, and nothing uses them after the loop, so behaviour is identical. That includes the zero-length case where no emitter exists. I am keeping `i` and `j` as separate names rather than reusing one, which matches the `adjustEnvironment` loops. The same tidy-up is happening across other scripts, including the dust devil, `bj`, and `adjustEnvironment` loops. No new test is needed beyond confirming that emitters stay off until a jump and then follow `isFlying`.